Resuming a tutorial from saved progress can crash. If the stored step (such as "3-2") no longer exists under the step hierarchy, or no step up its ancestor chain has a highlight target present on the main canvas, a null reference is thrown. A step whose highlight path names a missing object also crashes when it starts. Resuming should fall back gracefully and not break the tutorial flow.

In getNewThanCurrent I turn the stored step into a path by swapping '-' for '/' and look it up under stepParent. That lookup can return null, and the loop calls GetComponent on the result straight away, so a stale or unknown step throws at once. The inner while is also a problem. It keeps moving to scriptTr.parent while the highlight target is missing, but it never checks that the parent is still a StepScript. Once it climbs past the steps it reads hollowPath from a null component, and at the top of the tree the transform itself becomes null. startWait has a similar issue: it only checks that hollowPath is non-blank before calling Find(...).GetComponent, so a target that is not on CanvasMain throws there too.

My fix replaces the inner while with a single step to the parent. Control then goes back to the outer loop, so every ancestor is checked again for null and for being a StepScript. Reaching a missing node or a non-step ends the loop, and the code after it should then give null, as the updated comment says (I still need to confirm that part). TutorialsMgr has the same walk, so it needs the same null guard, and there that case falls back to step 1. In startWait I only set the hollow-out target when Find actually succeeds. Tests should cover four cases: an unknown stored step returns null, a step with a missing target resolves to the nearest ancestor whose target exists, a chain with no usable ancestor returns null, and a step with a missing hollowPath target starts without throwing.